The Git status view cannot build file entries from a status line. The repository code already creates them from the tab, an unmerged marker, the two status characters and the path, but file sources have no way to take those values and turn them into a status, names and paths on disk. Unmerged detection is also wrong: any file whose work-tree column holds a letter, such as a plain modification or deletion, is reported as unmerged. Entries should get the correct status from both columns, report unmerged only for real conflicts, and sort by path.

Right now `FileSource` decides `IsUnmerged` by checking whether the unstaged status character is a letter. That treats "M" or "D" in the work-tree column as a conflict, so an ordinary edited or deleted file shows up as unmerged. The repository's status enumeration already calls `new FileSource(this.Tab, true, change, fullPath, fullPath.Split(NewLine))` for unmerged entries, so `FileSource` needs a constructor with exactly that shape.

I'll keep `_status` as `FileSourceStatus` flags and fill it in the constructor. When the caller says the entry is unmerged, the status is just `Unmerged`, whatever the two characters say. Otherwise I combine one flag from the index column and one from the work-tree column. I'll write a small `statusOf(char, bool inIndex)` that casts the character to the new `ChangeSignType` and maps it to the index or work-tree variant. "A" only counts in the index. "U", "?" and "!" map to the same flag from either column, and anything else becomes `Unknown`. `IsUnmerged` then simply tests the `Unmerged` flag. `Staged` and `Unstaged` keep using the `IsStaged`/`IsUnstaged` extensions, which mask against `Staged` and `Unstaged`, so the flag definitions are what decide them.

For paths, `FileName` and `Directory` come from `fullPath` through `Path`. `SystemPath` joins the system path parts onto `tab.CurrentRepository.BaseDirectory` and normalises it with `Path.GetFullPath`, and `SystemDirectory` is its parent. I still need to confirm that `Tab.CurrentRepository` exists and returns a non-null repository at construction time. I'm adding `CompareTo` as an ordinal comparison on `FullPath` so lists sort the same way on every culture. A null `other` passes a null string to `CompareOrdinal`, so the non-null side sorts after it rather than throwing. The constructor indexes `change[0]` and `change[1]` only when the entry is not unmerged, so a shorter string passed for an unmerged entry does not fail. A short `change` on any other entry would throw, and that needs a look at the callers.

Tests should cover these cases:
- " M" and "M " give work-tree and index updates, and neither counts as unmerged.
- "MD" sets both the index and the work-tree flag.
- The unmerged flag wins regardless of the characters.
- "A" in the work-tree column does not give `AddedToIndex`.
- "??" is untracked.
- `SystemPath` resolves under the base directory.
- `CompareTo` orders by path ordinally, for example "B" before "a".